The job test that walks the Toy Bag Girl through the ruins does too much in one method. It first checks the cutscene that unlocks the toy bag, then goes on to check her pet rock quest. Because of that, a failure in the quest half is hidden behind the cutscene setup. The test also never checks that the quest is actually tracked. It should confirm that talking to her starts the quest and shows its indicator, and that handing over the pet rock completes the quest. It should not stop at checking which conversation comes next.

Today the ruins test runs until the girl is visible and the player is free. It asserts that the cutscene state occurred and that ToyBagUnlocked is set. Then, in the same method, it casts the girl to ToyBagGirlNPC, stands the player at her, presses E and pages to the end. It checks that StoredID is "Dad" and that her conversation becomes NPC_ToyBagGirl_Get. It then adds the pet rock heirloom, talks to her again, and expects NPC_ToyBagGirl_ToyBagHint. Those checks only show that the conversation pointer moves. They do not show that her quest component changes state or that the player sees any marker.

I'll split the quest part into its own [Fact], InTheRuinsTheToyBagGirlsDadStartsHerPetRockQuest. It will use Goto("Desert", "ToyBagGirlQuest", "Scene_Desert_RuinsA") to start straight in the ruins. It looks her up with FindGameObjectWithID("ToyBagGirl") and casts once, so no separate npc variable is needed. The existing test keeps the cutscene and unlock assertions and ends there. I prefer a jump point over reusing the cutscene run because the two behaviours can then fail on their own. It does assume a "ToyBagGirlQuest" start point exists for that scene, and I still need to confirm that.

After the first talk, the new test should pin down several things. StoredID is still "Dad", and QuestComponent.QuestInfo.QuestState is QuestState.StartedQuest. The QuestIndicator's AnimatedSprite is visible and its CurrentAnimation equals nameof(QuestState.StartedQuest), which tells me the indicator animations are probably keyed by state name. The conversation is NPC_ToyBagGirl_Get. After she gets the pet rock, FlagType.Quest_PetRock is true and her conversation is NPC_ToyBagGirl_ToyBagHint.

AnimatedSprite needs the Dad.components qualifier. That is because I'm importing DadQuest.src.components to reach the quest types, and it is probably ambiguous otherwise. One edge case: after the jump, the girl must already be visible and talkable without the cutscene. If the jump point does not set ToyBagUnlocked or her visibility, the test will fail at StandAt or the first E press, and I'll have to check that.